When the leaderboard has fewer than ten entries, for example early on with only a few players, filling the leaderboard screen throws partway through and the display is left half-filled. A short list should show just its entries without errors.

Right now the fill loop always runs ten times. It indexes jsonResponse.data.leaderboard[i] and writes into leaderboardname[i] and leaderboardscore[i]. The comment says it assumes at least ten entries whenever the list is non-empty. Any response with one to nine entries therefore runs past the end of the list and throws. The fill stops there, and whatever follows inside the loop never runs for the remaining rows. The cause is a bound taken only from the number of label rows, not from the data.

The smallest fix is to bound the loop by both limits: stop at ten or at leaderboard.Count, whichever comes first. The assumption about ten label rows stays, and the highlight still starts parked at y 5000, so a game code that is not in the short list leaves it hidden. Rows past the list's length keep whatever text they had before. I may need to clear them separately if stale names from an earlier fetch turn out to matter. A test should feed three entries, check that there is no exception and that three rows are filled, and also cover exactly ten and more than ten entries.